In the slow-motion branch of DestroyController's collision handling, the ActionCamera lookup is roundabout. It fetches the Camera, takes its GameObject, and then asks that GameObject for the Camera again each time it is used. The explosion cleanup also calls `.gameObject` on something that is already a GameObject. Behaviour should stay the same, but the code should be shorter and easier to read.

At the moment the slow-motion path gets the hit object's "ActionCamera" child, takes its Camera component, and then turns that back into a GameObject. It then calls GetComponent<Camera>() on that object twice more: once to set enabled to true, and once to pass the camera to the player's BulletFirePoint through SendMessage("AssignGameObject", ...). Keeping the Camera reference itself removes those repeated lookups. The receiver still gets a Camera, as it does now, so the message payload type does not change. I am leaving the separate line that re-finds ActionCamera and enables it again. It is redundant, but it is harmless and outside this cleanup.

The other spot is the explosion cleanup. exp1 is already cast to GameObject when it is instantiated, so Destroy(exp1.gameObject, 1.0f) resolves to the same object as Destroy(exp1, 1.0f). The 1.0f delay and the contact-point spawn stay as they are. Neither edit should change runtime behaviour. A check should confirm that the action camera is enabled, that BulletFirePoint receives a Camera, and that the explosion instance is destroyed after one second.